The sound manager cannot find its emitter root by name anywhere in an object's subtree, and it cannot tell whether setting a flag on an object took effect. Sound emitters need both to parent themselves under fixed roots that ignore their parents' transforms. Provide both on game objects.

Today SetFlag on a GameObject ORs the flag in or masks it out, returns nothing, and callers cannot check the result without a separate HasFlag call. There is also no way to look a node up by name within a hierarchy. The sound manager's SoundEmittersObject property is moving to a name lookup followed by setting IGNORE_TRANSFORM_UPDATE_FROM_PARENT and resetting the transform, so the engine object needs both. I have SetFlag return whether HasFlag(flag) now equals the requested value. This keeps existing callers that ignore the result working while letting new ones confirm the change.

FindByName goes depth first. It checks the object itself, then recurses into children in order and returns the first match or null. Returning the object itself on a match lets callers search from any root. Duplicate names resolve to the first one found in that order. Tests should pin down a self-match, a nested match, first-in-order among duplicates, null when the name is absent, and SetFlag's return for both setting and clearing.